Slack's interactivity doesn't work against the back office yet. When someone answers a reminder, runs the /Incident command, or presses a message button, nothing useful happens. The buttons are ignore route deviations, interview confirmed, and take a transport failure into work. The webhook at api/SlackInteractivity (AnswerFromSlack and IncidentFromSlack) should handle all of these. It should open the right modals, save answers, raise incidents with a forecast, record who acted, and reply in Slack in Russian. Unknown users and unknown commands should get a readable reply. Teams rely on Slack for these everyday actions.

Slack posts interactivity as a form whose single field "payload" holds JSON, with no API token. Separately, a slash command posts plain form fields such as "command", "trigger_id" and "response_url". The webhook has to accept both without authentication. It looks up the employee whose SlackLogin equals the payload's user id. Because the blocks and actions in a submitted view are keyed by our own block ids, I read the view, the submission and the original message as loose JSON objects and keep the rest typed. That covers who acted, the trigger, the response URL and the pressed actions.

Each flow needs a reply to Slack, and Slack expects a quick acknowledgement. So the reply goes to the response URL or the tech-support webhook in the background through a SendResponseToSlackAsync, and modals open through an OpenModalAsync on the Slack service. An unknown Slack user gets "Не найден сотрудник с логином …" and an unknown command gets "Не распознана команда". Both come back with a successful status, so Slack doesn't show its own error.

For reminders, the original message carries a URL-escaped "/EditReminder/{id}". The modal offers only the employee's enabled reminders (activity 1) and preselects that one. Submitting stores an AnswerFromReminder with the answer, the author and the reminder's channel. For /Incident, the modal lists only active incident routings. The submission creates the ticket through the incident helper, named after the area, with the author as initiator. The description is followed by the screenshot as a link, and the ticket gets an "Инцидент создан ботом" comment. The creation is announced with the author's initials and a link to the ticket.

The forecast is the delicate part. SetForecastCosts averages the total cost per earlier ticket of the same area, not the individual cost rows. Costs of 20 and 10 on one ticket and 90 on another must give 60 minutes; averaging the rows would give 40. The remaining forecast subtracts the ticket's own costs. When the area has no costed tickets, nothing is set.

The buttons work from the action id and value. The deviation-ignore button needs the business indicator with id 3 for the minutes. Without it the request is a bad request, because there is no sensible default. With it, the vehicle's IgnoreDeviation is set, a reply goes into the message's thread (thread_ts from the original ts), and a Hangfire job, ClearVehicleDeviationIgnore, is scheduled to clear the flag. The interview button adds an EntityComment on the conference by the employee. The failure button sets RequestAcceptedBy on the inspection and SlackRequestAcceptedBy on its failure, and an unknown inspection id is a bad request.

The tests drive everything through HTTP with no token. Because replies leave in the background, they poll the test Slack client's recorded replies for a while before asserting. They should pin down the exact reply texts, the preselected and filtered options in the opened views, the stored answer and incident fields including the 60-minute forecast, the threaded reply, and the BadRequest cases. For deviations, the test should call the job directly and check that the flag is cleared again.